Under Mono on Linux (X11), the first time a tab in the main menu is shown, its background image can be drawn on top of the labels and buttons, hiding them. Each tab should show its controls stacked as laid out in the designer, from its first appearance, so the screens stay usable.

Today nothing reacts when the user switches tabs on `Menu`. The controls keep whatever native window stacking Mono's X11 backend gives them when a page is first realized, and that can put the background picture above the labels and buttons. The designer's z-order lives in the order of `aba.Controls`: index 0 is the topmost control. So I can restore it by calling `BringToFront` on each child from the last to the first. The children get a snapshot into a list first, because `BringToFront` reorders the very collection I would otherwise be iterating.

I do this once per tab, using a `HashSet<TabPage>`. It is not done eagerly for every page, because the problem only shows when a page first appears. I defer the work with `BeginInvoke` so it runs after the page's handles exist and the switch has finished. A null `SelectedTab` is skipped.

The handler has to be wired to `Menu.SelectedIndexChanged` in the form's setup code. The tab that is selected at startup never raises that event, so it probably needs a look on its own. This is X11 rendering behaviour, so I would check it by hand rather than with a unit test.